The EZ-Zone tool has no page for Quad or Dual builds. A Quad build should show up to four pedestal controllers and a Dual build the first two, but the operator has nowhere to see their live readings, chart, calibration, TCR or auto-cal data. There is also no way to send commands, write edited values back to the controllers, or log to a file from the form. Builds that have neither feature should not show the page at all. The page's background pollers and sockets must stop when the form closes, so they don't keep running afterwards.

Right now the form constructor only decides whether the Setup tab stays, based on `FeatureSet.Setup`. The message handler reacts to "DiscoveryComplete" by refreshing the tree and setup page and setting `EtherCatConnected`. The shutdown path terminates `PollingEngine` and `TransManager` and stops the EtherCAT master. The existing QuadClass already does the work: it has slots for a Modbus poller, an online dictionary, the discovered and all-devices lists, two live grids, a chart, and cal, TCR and auto-cal grids, plus public methods for start, pause, faults, cal and chart scaling. But no form creates it, so a Quad or Dual user has nothing to look at.

I'll keep the designer's part to plain controls: a tab with a flow panel on top and an inner tab control holding the grids and chart. The form builds the rest in one setup method. It runs only when `FeatureSet.Quad || FeatureSet.Dual`; otherwise the tab page is removed, the same way the Setup tab is handled. The grid columns come from QuadColumnsClass so the headers and the checkbox "Show" column line up with the indices QuadClass writes to. The two hidden zone-3 columns stay present but invisible. Adding the command buttons from code through a small helper keeps the designer file from growing by a control per method. The flow panel wraps them on its own.

QuadClass expects a `ModbusPollingClass` and its `OnLineDictionary`, not the form's `PollingEngine`. So I'll give it a separate poller opened on the Setup page's Ethernet port, rather than try to bend the existing engine to its register API. QuadClass also needs `Discovery` and `Devices`. For that reason I call `Setup` once at construction and defer `Start` until "DiscoveryComplete" arrives, guarded by `Quad != null`. A manual Start button stays for restarting after a pause.

The edge cases mostly come from the Dual build. The "Zones 3/4" sub-tab sits at index 1 and is removed. Only two Show checkboxes are made, and there is no "Write 3/4" button. Each checkbox closure has to capture a copy of the loop index, not the loop variable, or every box would set the last slot. The logging notes and interval are read again when logging starts, and the notes also follow the text box live. On close, `Quad` is null when neither feature is on, so `CloseQuad` is only called behind that check. Inside it, `Udp` may never have been created, so that needs its own null check. Logging stops first, then the poller terminates, then the UDP socket closes.

Other code has to move with this. The periodic refresh should probably also refresh the cal grid, now that it is visible. The outer fault column in the live grid reads instance 1 where it should read instance 2, and the log line's fault field ignores `Instance`. Several log column comments are mislabelled as well. These errors become visible once the page is real, so I'll fix them alongside.

For tests, the Modbus round-trip test should use QuadClass's float write on a real poller, two registers with the low word first. Writing 42.5 to the set-point register and then polling should read 42.5 back through `GetFloatValueByRegister`. The test should wait for that value rather than assert right away, because the write and the poll run asynchronously. This replaces the check against the simulator's stored default.